The add-in's command status handler casts `vsCommandStatus.vsCommandStatusSupported` to `vsCommandStatus` before combining it with `vsCommandStatusEnabled`. The value is already that type, so the cast is noise. I want it gone so the code is easier to read, as part of a wider tidy-up across the codebase.

In the status query handler, the branches for `ResetCommandUniqueName` and for `GetCommandUniqueName(DISABLEENABLE_COMMAND_NAME)` both set `status` to `(vsCommandStatus)vsCommandStatus.vsCommandStatusSupported | vsCommandStatus.vsCommandStatusEnabled`. The cast binds only to the first operand, which is already a `vsCommandStatus` member, so it does nothing. Bitwise OR of two values of the same enum gives that enum type, which is what `status` expects. Dropping the cast therefore leaves the value and the type unchanged, and no extra cast around the whole expression is needed.

This fits the wider cleanup elsewhere, where temporaries that are assigned and then returned right away become direct returns. Behaviour should not change anywhere. The only check I need is that the project still builds. If there is a test around the command status query, it should still see Supported|Enabled reported for both commands. The remaining `else` branch stays as it is.